In ColorTools, MixRGBAndA takes two colors named color1 and color2, so callers cannot tell which one supplies the RGB and which the alpha. The hex conversion also stores its result in a temporary only to return it. Make the intent readable without changing behaviour.

MixRGBAndA builds a new Color from the r, g and b of its first argument and the a of its second. Nothing but reading the body tells a caller which argument is which, and that makes it easy to swap them at a call site. Renaming the parameters to rgb and alphaSource puts the roles in the signature, which is where an IDE shows them. I could split the function or reorder the arguments, but either would change the call contract. A rename keeps the argument order and the result the same. Call sites that use named arguments with color1 or color2 would break, so I still need to search for those.

In the hex method, the formatted string goes into a local called hex that is returned straight away. I will return the string.Format call directly. The digit calculations stay exactly as they are. This matches the same inline-return cleanup being done in the storage, analytics and touch helper code. A test should pin down that the output keeps the RGB of the first color and the alpha of the second, and that the hex string is unchanged for a few sample colors.